When I write or read a float array at a nonzero start offset, the bulk routines ignore the offset. Every block is addressed from 0. Only the element count is right, so the data lands in, or comes from, the wrong registers. An array whose length is an exact multiple of the block limit also issues a stray zero-length write or read at the end, which can fail or throw on the cast. Both the write and the read path should honor the offset and skip the empty trailing block.

The write loop splits `value` into blocks of `arrayLimit`. It computes each block's address with `getFloatAddress(file, next, arrayLimit)`, where `next` is `i*arrayLimit`. The `offset` parameter never enters that call, and a comment even says so. The trailing handling has the same flaw. A remainder of 1 calls `writeFloat(file, length - 1, ...)`, and anything else falls into `else` with `timesToWrite*arrayLimit` as the start. The read routine mirrors all of this. Any caller passing a nonzero offset therefore touches the range starting at 0, which silently corrupts or misreads data.

The fix is to add `offset` to every address computation: the per-block start, the single trailing element, and the final partial block, in both methods. The slicing of `value` with `Skip(next)` stays relative to the array, because the array itself starts at index 0. Only the device address shifts. I also narrow the bare `else` to `remainder > 1`. With a remainder of 0 the old code sent an empty array to `control.write`. On the read side it asked `control.read` for length 0 and cast the result to `float[]`, which probably breaks when the length is an exact multiple of `arrayLimit`. I keep the separate single-float path for a remainder of 1, including the `nvl(..., 1)` fallback on read, since that is existing behaviour and not the bug. I update the comments so they describe the new addressing. I should still check whether callers compensated for the missing offset themselves. If they did, they would now double-apply it.

Tests should pin down several cases. With a nonzero offset and a length spanning several blocks plus a remainder, each block address should equal offset plus its index times `arrayLimit`. A remainder of 1 should hit `offset + length - 1`. A length that is an exact multiple of `arrayLimit` should issue no trailing call. Reading back what was written at an offset should round-trip.